When a human risk run writes its input file for the risk engine, the receptor lines always carry the two receptor columns added together, even when the project is set to a single receptor. In a one-receptor project, receptor 2's leftover values inflate the exposure factors and every risk and hazard quotient computed from them. The input should follow the receptor count chosen in the project: one receptor gives receptor 1's values alone, and two receptors give the sums of both columns. Users need this so that single-receptor results reflect only the receptor they actually describe.

The test project in these risk input tests has Arsenic and Benzene in use, soil ingestion and indoor air inhalation, and two receptor rows with two receptor columns each. Receptor 1 holds 2 and 0.5, receptor 2 holds 1 and 0.25. Today the risk run writes " 3,   'EF'" and " .75,   'IR'" into RiskCalcV5.in. The engine then takes risk as concentration × intake factor × slope factor, with an intake factor of 3.75. The test asserts exactly that without ever saying how many receptors the project has, so the writer evidently sums both columns whatever the receptor count.

That is wrong whenever PD.rbReceptorCountOne is set. Receptor 2's column may still hold numbers from defaults or from an earlier two-receptor setup, and those numbers quietly add to the exposure. The cause is probably that the code building the receptor section of the input in BuildFortranInputFile folds the two columns together unconditionally and never looks at the receptor-count choice. I still need to look at exactly where that happens.

The fix is to have that writer consult the project's receptor count. With one receptor it should write receptor 1's value as it is. With two it should keep writing the sum. I could instead blank or zero receptor 2's column when the user picks one receptor, and the data model seems to suggest that. But that would destroy values the user may want back if they switch to two receptors, and it would leave the writer silently depending on the data being tidy. Deciding at write time from rbReceptorCountOne and rbReceptorCountTwo keeps the stored data intact and puts the rule in one place.

There are edge cases. A project where neither count button is set needs a sensible default, and I need to check what older project files load with. Summing, the current behaviour, is probably the least surprising default. Any other writer that emits receptor values, such as the Monte Carlo path, probably builds the same lines and should follow the same rule, so I'll check it too. Number formatting must not change: values should still come out as " 2" and " .5" in the same layout the engine reads.

The tests change along with the code. MakeProject's comment should stop claiming a fixed summed intake factor of 3.75. It should say instead that the columns are summed only when there are two receptors. The main risk test should set rbReceptorCountOne and expect " 2,   'EF'" and " .5,   'IR'" in the file. Its engine checks should then use an intake factor of 2.5: 10 × 2.5 × 1.5 for Arsenic soil, 0.1 × 2.5 × 4.3 for Arsenic inhalation, and 20 × 2.5 / 0.004 for the Benzene hazard. It should keep the check that Arsenic has no inhalation hazard, since its RfC is not defined. I'll also keep the input path in a local so the file can be written twice.

Finally, the same test should switch to rbReceptorCountTwo, rebuild the input, and assert that " 3,   'EF'" and " .75,   'IR'" come back. That pins down both sides of the rule in one place: one receptor gives receptor 1 alone, and two receptors give the column sums. It also guards against the fix simply dropping receptor 2 everywhere.